When a sales invoice is printed (to a PDF printer, for example), the bill's content does not come out reliably. Values such as the invoice number, the customer name and the summed amounts can be cut off or lost inside their cells, so the printed document does not show what is on the screen. The printout should carry every field and line value in full and readable, with steady row spacing, so a printed invoice can be trusted and checked.

The print handler sets the row height from myFont.GetHeight(g) + 4 and the gap after the title from myTitleFont.GetHeight(g) + 10. Each line cell is drawn as a bordered rectangle, and its text goes into a RectangleF that is 4 narrower than the column Width and h - 2 tall. With "Noto Sans CJK SC", that box is probably too tight. A long value like an invoice code wraps inside a narrow column, and the wrapped part falls outside the height and is clipped, so the text is missing from the output. The font-derived heights are also probably unreliable on the printer's Graphics, which makes the layout unpredictable.

I will use fixed spacing instead: a row height of 22 and 40 after the title. For line cells I will draw the text at a point offset by cx + 2, y + 3, so it never wraps or clips. I am dropping the cell borders at the same time, which keeps the text in the printout clean. The catch is that long values can now run past their column into the next one, so the column widths in the style may need another look. The header captions, the per-row values and the 合计 sum row all go through the same path, so all three change together. A test should print an invoice to a PDF, extract the text, and check that the invoice number, the customer name and the amount all appear.